When the DataContainer temp drive is low on space, the warning message appears, but the workflow bar then switches to a generic warning state instead of the configuration area. The wanted outcome is that after the warning the user lands on the configuration workflow with the DataContainer settings open, so they can free or move temp space right away.

Today, after the free-space check fails, the command shows the warning through messageNotificator. It then sets GUISubjectNode.Instance.WorkflowBar to EWorkflowBar.WARNING, sets ConfigID to "DataContainer-Embedded", and calls SubjectManager.Update(). So ConfigID already selects the DataContainer view, but the workflow bar is moved to a separate warning state, which probably does not show the configuration pages. The ConfigID choice then has no visible effect. The user has read the message and now needs the place where the temp drive is set.

I will set the workflow bar to EWorkflowBar.eWFB_Configuration, keep the ConfigID and Update calls as they are, and correct the comment so it no longer mentions a warning state. I still need to check what other code uses the WARNING value before deciding whether it can go. A test should trigger the low-space path and confirm that, after the message is confirmed, WorkflowBar holds eWFB_Configuration and ConfigID holds "DataContainer-Embedded".